The VIP login bonus list shows more than the month's gift days. Its template day slot and gift icons stay visible in the list alongside the real days. Only the days themselves should show, matching how the regular login bonus treats its templates, so the screen looks right.

Scene setup registers the "UIPrefabs/VIPBonusLayer" prefab for AS_VIPLoginBonusClass, but it leaves its "BonusList/Dummy" and "BonusList/DummyResource" children active. The class probably clones the Dummy slot once per day and the DummyResource icons into each day. The templates it copies from therefore remain visible under BonusList next to the clones. The existing S20 test only looks at children named "Dummy(…" and checks their numbers, icons and counts, so it never notices the extra visible objects.

I'll follow the pattern the setup already uses for the AgeConfirmLayer steps and the VIPServiceLayer BonusList. In the scene setup, I'll deactivate both templates on the loaded prefab, as the login bonus does with its own. Hiding the clones' source inside the class would be the wrong place, because the prefab is what ships them active. The clones are made after this, so they still need to come out active, and the existing assertions should keep holding. The test should add a count of active BonusList children equal to the four days, which pins down that nothing else is shown.